Several wrapper methods cast values to the type they already have: the list count read for field options, bar code setter values, and annotation vertex coordinates. These no-op casts clutter the code and suggest a narrowing conversion that does not happen. Please remove them so the real types are visible, with no change in behaviour.

The option add and delete methods read the list count with `Int_APTK_GetPropertyLong` and wrap the result in `(int)` before storing it in `i` or `ItemCount`. Despite the "Long" in its name, the wrapper probably returns an `int` already, so the cast does nothing. It still makes a reader wonder whether a 64-bit count is being truncated. I will drop the cast and let the compiler confirm the types. If the method actually returned `long`, the build would fail, so I need to check its declaration first. The logic stays the same: the count before insert becomes the new option's zero-based index, and an empty list still returns early on delete.

The same cleanup belongs in the bar code property setters, where `(int)value` is passed for an int value, and in the annotation vertex flattening, where `(float)` wraps `X` and `Y` that are probably already floats. A test should confirm that a new option gets the previous count as its index and that deleting from an empty list is skipped.